The User DTO has two small code-quality issues. Its Equals(object) override calls the cast variable `g`, a name that reads like a leftover from another class. The FingerPrints block computes a count of unsynchronized fingerprints that is never used. Both should be cleaned up with no change in behavior.

In the object overload of Equals, the argument is cast to User with `as` and stored in `g`, which is then null-checked and passed to isNotDifferent. The name suggests it was copied from a different type. The typed overload already uses `u`, so I rename it to `u` to match. That changes only the name. The null checks and the call to isNotDifferent stay as they are.

Further down, inside the branch where FingerPrints is not null, the code sets synchronizedFps by counting fingerprints whose Synchronized equals SYNCHRONIZED_TRUE. It then counts the SYNCHRONIZED_FALSE ones into a local, notSynchronizedFps, which nothing reads. I remove that local. The extra LINQ pass and the probable unused-variable warning go away, and synchronizedFps is computed the same way.

Neither edit should change results. Existing equality tests and whatever consumes synchronizedFps should still pass. A quick check that Equals returns false for null and for non-User objects is still worthwhile.